When I take a vehicle out of the hangar and then drive it back to store it again, it is deleted before it can be saved, so storing it fails. Storing it should work and place the vehicle in the chosen slot. The "you cannot store this vehicle" message should appear only when the vehicle really is refused for that slot.

Right now, in the store handler for non-tank vehicles, any non-null SaveVehicle (the vehicle last taken out) is deleted before the save runs. That clears away a stale copy left in the world, but if the player is sitting in that very vehicle, it is deleted out from under them and nothing valid is left to write. I will skip the early delete when SaveVehicle is Game.Player.Character.CurrentVehicle. I am relying on the save path deleting the vehicle after it writes it, so no duplicate is left. I still need to check that Save really does this.

The refusal notification is also attached to the wrong `if`. It sits on an enclosing branch rather than on the slot/vehicle check just before SaveLocalcar("Hanger1", Vehicle1, "Slot1"). I will move it to be the else of that inner check, so it fires only when storing is refused. A test should take out a HYDRA, return through the door, and store it in Medium Slots Slot2. It should then assert that a new HYDRA is created inside the hangar.